Statements posted to the LANRERIA service end up as broken JSON, or with altered text, whenever a remitter name or narration contains a quote or backslash. The receipt data should reach the service exactly as it is, with valid JSON, so those payments aren't rejected or corrupted.

Right now the code wraps ret.JsonDataTable in marker strings, assigns that as a plain string to jobj.input, and serializes jobj. Then it strips every backslash from the whole output and cuts out the quoted markers so the table shows up unquoted. Removing all backslashes undoes the escaping the serializer added for embedding. It also wipes out the escaping that was already inside JsonDataTable. So a quote in a remitter name or narration comes out bare and ends the string early, and a real backslash disappears. Anything else in jobj, such as custRelId, gets hit by the same global replace.

Newtonsoft already handles embedding pre-built JSON through JRaw. If I set jobj.input to a JRaw of ret.JsonDataTable, the serializer writes the text verbatim as a JSON value, and no string surgery is needed afterwards. This assumes JsonDataTable is itself valid JSON, which the old marker trick also depended on. A test should feed a row whose narration contains both a quote and a backslash. It should check that statement_detail parses, and that input comes back equal to the original table.